DiverHUB settings do not survive a restart of DiverOffice. A project's linked DiverHUB project name, its UID and the FTP account DiverHUB hands out are only kept in memory for the current run. The remembered DiverHUB sign-in (username and password) is kept the same way. After closing the application, users have to link every project again and sign in again. These values should be stored in the database alongside the other per-project and application settings, for both the SQL Server and SQL CE back ends, so they are still there the next time.

Today ProjectController works around the database having no place for DiverHUB data. It keeps an in-memory dictionary of projects loaded in this run, keyed by ID, so that DiverHubProject, DiverHubUid and the FTP username and password stay with their project when another one is loaded in between. The sign-in lives in two string fields on the controller. All of that disappears when the process ends. The root cause is that the data layer has no way to read or write these values, so the fix belongs in the DB classes first. After that, the controller can drop the dictionary and simply load and save.

The project-level values belong on the Projects row. I'll model the access on the existing GetProjectXlsxAndMerge and SaveProjectXlsxAndMerge pair. GetProjectDiverHub fills a caller-supplied DataTable with diver_hub_project, diver_hub_uid, diver_hub_ftp_username and diver_hub_ftp_password for one project_id. SaveProjectDiverHub updates those four columns with typed parameters: NVarChar 100 for the three identifiers and 250 for the FTP password. Both methods catch SqlException, call ShowErrors and return false, as their neighbours do.

The sign-in is application-wide, not per project, so it belongs on the Application row with application_id=1. There I'll follow GetMaxBaudRateForDataDownload and SetMaxBaudRateForDataDownload: two getters using ExecuteScalar, and one setter that writes username and password together with AddWithValue. Writing both in one statement keeps them from drifting apart. I could keep the in-memory approach and add a separate settings file, but that would split persistence across two mechanisms. Putting the values next to the existing project and application columns keeps a single source of truth.

There are two implementations of the data interface, so IDataDB gets the five new signatures. The SQL CE class needs the same methods using SqlCeDataAdapter, SqlCeParameter and SqlCeException. The new columns must exist in both schemas, so the database creation and upgrade path probably needs a look. ProjectController then reads the four project values when loading a project. Its Save methods for the DiverHUB project name, UID and FTP credentials should persist immediately. The m_loadedProjects bookkeeping, including its removal on delete, and the sign-in fields can go.

For edge cases, existing rows will have NULL in the new columns. Convert.ToString on DBNull gives an empty string, and so does the DataRow ToString the controller uses, which matches the interface contract of "empty strings when none." ExecuteScalar returning null when no row exists also converts to empty. On failure the getters fall through to string.Empty after ShowErrors, and GetProjectDiverHub returns false with the table cleared. Callers that index Rows[0] should keep that in mind. A null string passed as a parameter value would not be sent as NULL, so callers probably need to pass empty strings. That still needs checking.

Tests should pin down several things. Saving the four project values and reading them back returns them unchanged. Saving for one project_id leaves other projects untouched. A freshly upgraded project with NULL columns reads as empty strings. The application sign-in round-trips through SetDiverHubUsernamePassword and the two getters. All of these should run against both the SQL Server and SQL CE implementations.